The guard array and the herb production line have no end-to-end tests, though players rely on both every day. A regression in what the array charges, in whether the herb line produces and stops at a full store, or in how a store is expanded would go unnoticed. I want tests that drive both screens the way a player does. They should cover charging for the array and refusing when stones are short, and producing with assigned power. They should also cover expanding a store with goods, or asking for jade when goods are short. The shared disciple helper also needs to match how the role service now creates a role.

The test class builds a game, opens screens by prefab path and clicks named nodes, then checks texts, toasts and model fields. Its `Disciple` helper creates a role with `CreatNewRoleVo(1, 1)`. The role service probably now expects a third argument, so I'm passing `1` there too. I still need to confirm that this matches what the login hands over. Beyond the retreat and closed-room tests, nothing exercises the guard array (`HushanModel`, `HushanUIView`) or the herb building (`YaoyuanModel`, `YYUIView`). The gap is coverage, not a known fault.

I'll set the array up the way the login leaves it. That means `initFirstData` with level 1 and empty `ExInfo`, and the service's `isRun` set true, since its clock only runs after SERVICE_RUN. I'll flip the flag directly rather than replay the whole login notification, because that keeps the test focused on the screen. The cost label should read 500. The edge worth pinning is one stone short: with 499, pressing `obj_btn_start` must toast "灵石不足" and keep the array shut. The money must stay at 499 and `obj_weikaiqi` must stay visible. With 800, the same press must take exactly 500, open the array with `openTimeLong` of 12, and swap the open and closed nodes. After one frame the timer text should start with "11:59". That shows the countdown really ticks from the login clock. A second press must shut it again, because the same button toggles.

The herb line is the longer path. It needs both the material building (`GJGModel`) and the herb building at level 1, with no jade. The screen is the shared `GjgBuildUI` prefab opened under the herb view. Its first production panel should name 谷精草. I'll move the power slider to 1 rather than set `proPowDic` by hand. Driving the widget proves that the slider writes the whole `proPow` into line 1, leaves `proPowLess` at 0 and updates the assigned-power label. For the harvest I'll set `nextTimeLess` to 0.01 and run until line 1 has stock. That avoids waiting for a real interval and avoids hard-coding a yield I can't read from these lines. The store label then shows the count over `proFullDic[1]`.

A full store must take nothing more. I'll fill it, force another harvest tick, and check that the count stays at capacity and the label wraps the capacity in the red markup. Expansion has two branches. When goods are short, clicking `obj_btn_tisheng` on the dilatation panel opens the jade panel. With no jade, confirming must toast "仙玉不足" and leave `whLvDic[1]` at 1. When goods are enough, the expansion consumes them and the level rises.

One snag is data. The herb table's expansion rows name no goods, unlike the material valley's twin, which names wood. So the goods branch can't be reached from the table as it is. I'm patching `YaoyuanWhLvupVODicDic[1][2].proIdArr` to 101001 inside the test and not editing the config, because whether the herb rows should name goods is a design question. The comment in the test says this openly.

For the goods branch, I'll read the need from `needWhLvup(1)` rather than hard-code a count. I'll stock that good at the need plus 5, then expand. The test should pin the level at 2 and exactly 5 left in the material store. It should also check that the capacity has grown and that the label shows the old stock over the new capacity without red. I'll destroy the leftover jade panel between the branches so that later lookups can't find it by mistake.